When a stored picture cannot be decrypted, the viewer still loads whatever the temporary file holds and shows it. That can be nothing, or an earlier picture left in the file. A picture that fails to decrypt should not be shown, so users never see the wrong image for the current page.

In the picture display code, I create the temp directory, delete the temp file, and call EncryptionUtil.Decrypt on pictureList[index]. I ignore its result and then try Image.FromFile on the temp file. If decryption fails, that file may be missing, partly written or stale. The try/catch only logs the exception, so a bad file simply ends in a console message. The real fault is that a failed decrypt is never checked. Decrypt reports success with a boolean, and the new test expects false for a truncated file. I'll gate the whole image load on that result. I won't rely on the exception path, because a partly written but still readable image could get past it.

The page label update stays outside the condition, so the "n / count" text still changes when the picture is skipped. One thing I still need to check: whether pictureBox keeps the previous page's image when decryption fails. If it does, I may need to clear it.